The Exchange settings control in the email plugin no longer matches the plugin's shared enumerations for connection type, HTTP protocol, WebDAV authentication and proxy type. It still uses old member names, and other editors each map "use default credentials" and "use the system proxy" to different names. It needs to build against the current enumerations and use the same mapping as the rest of the plugin. That way autodiscovery and folder retrieval send the backend the same authentication and proxy values whichever editor the user is in. Behaviour should otherwise stay the same.

Today this control uses enum members that the shared types no longer offer, or that no other editor agrees on. Session validation is keyed on ConnectionType.Saved. The EWS URL parser falls back to HttpProtocol.HTTP. Both autodiscovery and GetExchangeFolders map explicit credentials to WebDavAuthentication.None and default credentials to WebDavAuthentication.Domain. Discovery forces ProxyType.InternetExplorer, and the folder path reads proxy server fields only when the type equals ProxyType.Manual. The other editors each did their own thing: DefaultCredentials with Basic, NTLM with Basic, DefaultCredentials with CustomCredentials, and a different proxy member each time. Because AuthenticationType is set through ToString(), the backend receives whatever the member happens to be called. The same user choice therefore went out as different strings depending on the screen.

I will move everything onto one vocabulary. Explicit credentials become WebDavAuthentication.Standard and default credentials become WebDavAuthentication.Default, in both places this file sets them. Discovery uses ProxyType.System, the URL fallback becomes HttpProtocol.Http, and the session-name check keys on ConnectionType.Exchange. That member is probably what now denotes the saved-session case the comment describes. I will reword the comments so they name the new members and still describe the same intent. I could have added a local translation layer that keeps the old names, but that would keep the divergence alive. The point is that every editor emits identical values, and the other editors are moving to the same members.

The proxy condition needs more care than a rename. proxyConstruct.Type comes from casting cmbProxyType.SelectedIndex. With a single Manual member, one index meant "read server and port". In the new enum, every type at or beyond ProxyType.Http needs a server, so the test becomes a greater-or-equal comparison. This only holds if the combo's item order matches the enum's ordinals, with every server-based type placed after the non-server ones. I need to check the combo source and the enum declaration together. Convert.ToInt32 on the port still throws on non-numeric input, and the existing catch still handles it. More proxy types now reach that path, though.

I also need to look beyond this file. The string passed as AuthenticationType changes from None/Domain to Standard/Default. Whatever parses it on the execution side must accept those names, and it probably needs to handle settings saved under the old names. I should also confirm whether StringToEnum matches case-insensitively. A URL scheme read from text is likely lowercase, and the fallback only matters if parsing fails. The WebDAV auth list's index 1 is now described as Default, and the validation in the other control assumes that order.

Tests should pin down several things. Setting EWSUseDefault true yields "Default" and false yields "Standard", in both discovery and folder retrieval. Discovery always sends ProxyType.System. Selecting each proxy index at or above Http copies server and port, and lower indexes do not. An unrecognised scheme in a four-part EWS URL falls back to Http. Validation for the saved-session type requires only the session name.